The comments at the top of some tests in Core.Tests start with labels like "C5:" and "C6:". These labels point at an outside numbering that the test file does not explain, so a reader cannot tell what they refer to. Drop them and let each comment describe its scenario on its own terms.

Two tests, ComputoExportedToXpweAndImportedIntoAnotherModel and DrainageNetworkExportedToExcel, open with explanatory comments prefixed "C5:" and "C6:". The rest of each comment already says what the test exercises. It covers rete.fgn with F.01 at 80 and 50 m, Cmp2Xpwe not waiting while Xpwe2Cmp waits, and Def2Xls writing a sheet per table with K1 on row 2 of Canale. The prefix adds nothing a reader can use and ties the text to a case list that may be reordered or gone.

I remove just the prefix and keep the wording and the line breaks. I am not moving the label into the test names or into a trait, because the names are already descriptive. Other test files probably carry the same kind of label and need the same cleanup, so I will look through them. This is a comment-only change, so no test behaviour changes and nothing new needs pinning down. The tests only need to keep compiling and running as before.